Mask files with fractional band edges such as "10700.5" are read wrongly when the machine's regional settings use a comma as the decimal separator, for example German. The low and high frequencies should come out the same whatever the user's locale.

Today the frequency attributes are parsed with the bare double.TryParse, so the thread's current culture decides the format. Under de-DE the dot counts as a group separator, not a decimal point. The value "10700.5" then fails or gives a number that is far too large, and the mask gets the wrong band. Mask files are data with a fixed dot-decimal format, so the parse should ignore the user's locale. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both the low and high frequency parses and add the System.Globalization import. Float permits a sign and exponent but no thousands separators, which suits these attributes. The error messages and the 0.0 fallback stay as they are.

The mask ID parse and any other numeric parses in this reader probably have the same weakness, and I still need to look at them. For the test, I'll refactor the existing test into a helper that writes the mask file, sets the thread culture, and restores it afterwards. Then I'll assert that "10700.5" read under de-DE gives LowFrequency 10700.5. The mask-ID error test keeps running under en-US.